In the host-built scenes, the player cannot walk from one room into the next. The enemy walls that keep enemies in their rooms also stop the player, and they stop the player's shots too. The player object needs to sit on the project's player layer so that those walls let it and its shots pass. Also, the player's items child object does not carry the name the game looks for.

Today Scenes.Register copies only part of the project's layer collision matrix. It makes player shots (layer 9) ignore range triggers (2) and minions (16), and nothing more. The player object built in the scene code is given no layer, so it stays on the default layer. As a result the enemy walls on layer 11 hold the player like any other body. Walking into room (0, 2), which the new room-travel test does, depends on the player passing those walls so that the room's LevelCollider sees the entry. The shooting test likewise needs shots to cross room walls on the way to an enemy.

I plan to set go.layer = 10 on the player and add two ignore pairs: (9, 11) for shots and (10, 11) for the player. That matches the project's matrix, and it is better than making the walls triggers or moving them off layer 11, which would free the enemies too. I will widen the comment to say that the walls hold enemies but not the player. I will also rename the items child to "ItemsContainer", since the game probably looks it up by that name; that is worth a quick check. The tests should pin down that the player reaches the next row's room and that it becomes the current room. They should also check that shots kill an enemy a few units away and that no engine errors come up.